In the GameHUD_Controller code that picks a random envelope, the chosen entry is held in a local called `tmp`. That name says nothing about what it holds, even though it drives the point-type branching and the store cast right after it. Please give it a descriptive name so the selection logic reads clearly. Behaviour must stay exactly the same.

Right now the code draws `selectedIndex` with Random.Range over `data.Count`, stores `data[selectedIndex]` in `tmp`, and draws `Global.SelectedKoalaIndex` separately. It then looks up a POI by the parent pack's Id. After that it branches on `tmp.pointType`: a value of 0 assigns `tmp` to a `GetKLRedpackListResponseData` redpack, and `MapInfoPointType.Store` casts it to `GetNearbyStoresResponseData`. Next to the `selectedIndex` comment, the vague name makes it easy to confuse the picked envelope with the separately drawn koala index. I'll rename it to `picked` and change every use of it in this block.

This is a rename only. The two random draws, the POI lookup that leaves `selectedPoi` unchanged when nothing matches, and the explicit cast that can throw InvalidCastException all stay as they are. I'm not fixing the cast or merging the two draws here, because that would change behaviour. I still need to check that no other use of `tmp` remains in the method past these branches, and that `picked` doesn't clash with another local in scope. There is nothing new to test; it just needs to compile, and the existing behaviour should be unchanged.